When a scenario-complete request fails with an error that makes the game reconnect to Google Play, and that reconnect itself fails (for example with a timeout), the game does not recover. It should return the player to the title scene cleanly, the same way a failed sign-in does, without throwing.

The Send callback on the Google Play connect request in RequestManager assumes success. It logs "LoginSuccess" and reads AuthToken and DisplayName straight off the response, even when the response carries errors and probably no script data. So a failed connect probably either throws or carries on with empty values, and `wait` is never cleared. An error code of "1" on scenario_complete probably triggers this resync path. I want the connect callback to check `HasErrors` first. If it is set, it clears `wait`, loads "TitleSceneGameSpark" and returns. That mirrors how a failed sign-in already behaves, and keeps the fix at the request's own callback instead of patching around it in HandleErrorCode.

While here, I also want to tighten the error-key check in the generic error handler. It compares `GetString("error")` against `string.Empty`. If GetString returns null for a missing key, the comparison misfires, so I will use `string.IsNullOrEmpty`. A story test should sign in, make both GooglePlayConnectRequest and scenario_complete fail, call ScenerioComplete, and assert two things: the scene reaches the title within the run limit, and no exceptions are recorded.